When the app-level exit call monitoring property is set to something other than "true" or "false" (for example "yes"), reading the configuration throws and breaks setup. A value that cannot be read should leave monitoring disabled by default, not crash the agent.

In the exit call monitoring configuration, disableAppLevelExitCallMonitoring starts out true. When the property value is non-empty, it goes straight to global::System.Convert.ToBoolean. That call accepts only "true" or "false", ignoring case and surrounding spaces. Any other text throws a FormatException, and nothing in that path catches it. So a single mistyped value takes down constructing ExitCallMonitoringConfiguration. I'll use StringOperations.safeParseBoolean(monitoringPropValue, true). It keeps the same accepted spellings and falls back to the default that was already set. I prefer this to wrapping the call in a try/catch at the call site because it states the fallback in one place. The empty-string check stays as it is, and I'll reword the comment to match.

The test builds an ADHashMap with DISABLE_APP_LEVEL_EXIT_CALL_MONITORING set to "yes". It constructs the configuration with the other arguments null and asserts that isAppLevelExitCallMonitoringDisabled() is still true. This pins down both that nothing throws and that the default is kept. Passing null for the other constructor arguments probably works, but it is worth checking.